Several names in the core code say the wrong thing. Synchronous request methods carry an "Async" suffix, the match chat method is misspelled with a stray "t" and a plural, and category query variables are called `sortById` when they don't sort by id. Names should match what the code does, so readers and callers aren't misled.

In the category data access class, `Get` filters by `CategoriaId` and `ComunidadId` and takes `FirstOrDefault`, and `GetAll` filters by `ComunidadId` and orders by `Orden`. Neither sorts by id, yet both store their `TableQuery<Category>` in a local named `sortById`. Renaming that local to `query` in both methods is purely cosmetic. The filters, the ordering and the return values stay exactly as they are.

This is part of a wider naming cleanup. The request methods called inside `Task.Factory.StartNew`, such as `GetMatchInfoAsync`, `GetCategoryInfoAsync`, `DoGetClubInfoAsync` and the `UserRequest` senders, return results directly, so I'm dropping the "Async" suffix. `AddtMatchMessages` becomes `AddMatchMessage`, and every caller, including the chat view and the test that asserts the one-minute wait message, needs the new name. No behaviour changes, so the existing tests only need to compile and pass unchanged apart from that renamed call.